The tween calls in the camera menu controller pass their properties through opaque generic wrapper types: `er<Vector3>`, `gh<Vector3, Ease, Action<object>>` and `gi<float, Ease, Action<object>>`. Reading them, you cannot tell which property is tweened (position, localPosition or ZoomFactor) or which argument is the ease or the completion callback. Please switch these call sites to a readable form that names each property, the ease and the completion callback explicitly. The sprite, boundary and zoom transitions must behave exactly as they do today.

Today `To` receives positional wrapper objects. The sprite slide passes `er<Vector3>` with a target of (0, 350, 0) or (0, 0, 0). `GoToBoundaries` passes `gh` with `dest`, `Quad.easeInOut` and a callback that resets `target.position` and re-enables `isFollowingTarget`. `Zoom` passes `gi` with `m`, the optional `ease` and a callback that clears `isZooming` and sets `currentZoom`. The unclear type names hide which member gets animated, so a reader has to know the tween engine's conventions to follow the code.

I'll write anonymous objects with named members instead: `localPosition` for the sprites, `position`, `ease` and `onComplete` for the camera transform, and `ZoomFactor`, `ease` and `onComplete` for the cameras. The member names now state the intent directly. I have to wrap each lambda in `new Action<object>(...)`, because an anonymous type member cannot take a bare lambda. The `"Sprites"` and `"Boundaries"` group tags stay, so `KillTweensOf("Sprites")` still cancels the sprite tween. In `Zoom`, `ease` can be null, and I still need to check that `To` treats a null `ease` member the same way it treated the null before. `To` presumably reads members by name through reflection, so the spellings have to match the real properties exactly, including `ZoomFactor` on tk2dCamera.

The same conversion applies to `ConfigMenuController`, which uses the `dm` form, and to the tween tests. The tests should pin down that the sprites reach 262.5 on y after four frames under the default quadratic-out ease, that explicit eases are honoured, and that each `onComplete` fires.